The graphic family interfaces still declare their properties with the old palette edit-mode and lock-state values, which no longer match the current family-property attribute. The static graphic base must be brought in line like its sibling interfaces. Its behaviour has to stay the same. Color stays hidden and unlocked by default. The three cutting properties stay hidden and permanently locked, unlike their space-mesh counterparts. Otherwise the palette and locking rules would drift between the two families.

On IStaticGraphicBase, every property uses PropertyEditMode.HideInPropertyPalette. Color is LockState.Enabled, and CutDirection, CutStart and CutLength are LockState.Disabled. The lock state is passed as the last positional argument. The attribute vocabulary has probably been reworked. Hidden replaces HideInPropertyPalette, Visible replaces ShowInPropertyPalette and ReadOnly replaces Read. For locking, LockDefault stands where Enabled was and AlwaysLock where Disabled was. The lock state now goes by the named argument lockState:, which suggests the constructor gained optional parameters, so passing it by position is no longer reliable. I will map each value one-for-one rather than reconsider the choices. The doc comment says cutting is locked disabled here but enabled in the older space mesh, and that split must survive. So the cutting properties on this base move to AlwaysLock, while ISpaceMesh's matching cutting properties move to LockDefault.

The same rename runs through ISpaceMesh, ISpaceGrip, ISpaceDrawable, ISpaceSphere, ISpaceSquare, IStaticGraphicCompressible, IVisibleSystemsSelection and ITraceGraphicSymbol. In ITraceGraphicSymbol the GraphicSymbol references also need the Properties. qualifier. The FamilyWithLimitedAccess values on several families switch to FamilyAccessibility.Hidden as well. Still to check: any remaining callers of the old enum members elsewhere in the project. A reflection test should pin down the result. On IStaticGraphicBase, Color should read Hidden with LockDefault, and the three cutting properties should read Hidden with AlwaysLock. The display keys "CuttingDirection" and "CutFrom" should be unchanged.